The hook wrappers for UI_LevelSelectTooltip (ShowTooltip, GetNodeNameFromType, GetNodeDescriptionFromType) refer to the game's LevelSelectionNode.Data and LevelSelectionNode.NodeType by their short names. Inside the On.Landfall.Haste namespace those short names can bind to something other than the game types. The result is either a build error or a reflection lookup that finds no method, so the hook never attaches. The delegate signatures and the method lookups should always name the real global game types, so that these hooks compile and attach to the intended methods.

In this file every hook delegate already names `self` as global::Landfall.Haste.UI_LevelSelectTooltip. The parameter types are the exception. They are written as bare LevelSelectionNode.Data and LevelSelectionNode.NodeType, and this happens in several places:
- the orig_ and hook_ delegate declarations;
- the Type[] arrays passed to GetMethod inside each event's add and remove accessors.

The comments next to those lookups already warn about the risk. If the type in the array does not match the real parameter type, GetMethod returns null and the hook targets the wrong method or none.

The cause is C# name lookup inside a nested namespace. From On.Landfall.Haste the compiler searches On.Landfall.Haste, then On.Landfall, then On, and only then the global namespace. The first match wins. LevelSelectionNode appears to live in the global namespace, so its own hook class would probably be On.LevelSelectionNode. That class sits on the search path before the global type. If it exists, LevelSelectionNode binds to it, and the lookup of .Data or .NodeType under it either fails to compile or picks up an unrelated member. I still need to confirm the exact members of that hook class, but either outcome is wrong.

The same pattern appears in related hook code:
- the HasteTransitioner hooks use LevelSelectionNode.NodeType and Enc_StartChallenge bare;
- the Execute and Show lookups for the tags and SpeakerUI use InteractionPlayer and InteractionCharacter bare, where a hook class of the same name in On.Landfall.Haste or IL.Landfall.Haste would shadow the game type.

So I treat this as one fix applied to all of them, not a local patch.

I will write global::LevelSelectionNode.Data and global::LevelSelectionNode.NodeType everywhere these types are named. The alternatives are weaker:
- A using alias at the top of the file adds a second mechanism beside the global::Landfall.Haste.UI_LevelSelectTooltip style the file already uses, and the alias itself could collide.
- Getting the parameter types through reflection by string name loses compile-time checking.

The global:: prefix is explicit, matches how `self` is already written, and cannot be shadowed by anything in the On tree.

Consistency matters in three places, and they must stay in lockstep.
- The orig_ delegate and the hook_ delegate for a method must use the same parameter type. Otherwise the hook's orig argument no longer matches what HookEndpointManager passes.
- The Type[] in add must match the one in remove. Remove has to resolve the same MethodBase, or the hook stays attached.
- Both are nested types, Data and NodeType, so the global:: prefix goes on the outer type name only.

ShowTooltip takes Data, while GetNodeNameFromType and GetNodeDescriptionFromType take NodeType. I need to keep those pairings exactly as they are.

Other parts of this file stay as they are: Start, HideTooltip, ClearTooltip and ctor have no parameters of this kind. Outside this file, the other hook files need the same treatment, and it is worth sweeping the rest of the On and IL trees for bare references to global-namespace or Landfall.Haste types used from inside On.Landfall.Haste or IL.Landfall.Haste.

A test should check four things for each affected hook:
1. The MethodBase that the add accessor resolves is non-null.
2. That MethodBase is the declared method on UI_LevelSelectTooltip.
3. Its parameter types equal the hook delegate's parameter types after orig and `self`.
4. Subscribing and then unsubscribing the same delegate leaves no detour behind.

A compile-level check also helps: a hook lambda that reads a LevelSelectionNode.Data member should build, which proves the delegate really names the game type.